In the project tree view, removing a node that is not a geometry node leaves its tree items behind under its type and its group. Also, switching to another document view leaves the old project's database and library event handlers attached. Stale items and listeners should be cleaned up.

The removal loop casts each removed object to CAD2DGeometryNode and only cleans up when the cast succeeds. Other removed CADNode types keep their PropertyChangedExtended subscription and their tree items. Casting to CADNode instead covers every node type. A removed non-geometry node then drops its items under both its type and its group, and the handler is unhooked. The rest of the loop body probably needs a look to confirm it works on a plain CADNode.

The second problem is in the view-change branch. There, proj and _viewContext are reassigned before disconnect_listeners() runs. The disconnect therefore unsubscribes from the new project, which may not be connected at all, while the old project keeps firing events into the tree. Moving the disconnect before the reassignment fixes this. One edge case is the first activation, when _viewContext is null: disconnect_listeners should tolerate null state there, which I still need to check. Tests should pin down two things. Removing a non-geometry node must clear its items. After a view switch, events from the previous project must no longer reach the tree.